The attachment upload keeps whatever extension the client sends, so files the web server would run as pages or handlers (.aspx, .asp, .config, .php and similar) can be stored next to normal documents. Such uploads should be refused with a clear error, while ordinary files still upload as before. File names sent with forward-slash paths should also be reduced to the bare file name.

Today the handler takes hpf.FileName, splits it only on backslashes, keeps the last segment and builds the stored name as rid_nodeID plus time plus "_" plus that segment. The original extension survives, so the extension alone decides how the server treats the stored file. A client that sends a path with forward slashes also keeps its directory parts in the name. I split on both separators first, then check the bare name before building fileName. If it is rejected, I put an error message into form.Ctx and return the "error" forward. That forward name still needs checking in the mapping config.

I use a list of blocked extensions that the server handles, not a list of allowed types. Nothing here defines which document types users rely on, so an allow-list could break existing uploads. Windows drops trailing dots and spaces, so I trim those before reading the extension. I reject any name containing a colon, and I compare in lower case. Path needs System.IO, which is probably already imported. Tests should reject "a.ASPX", "a.aspx.", "a.aspx " and "x.txt:y", reduce "dir/a.aspx" to its last segment and reject it, and let "doc.pdf" through.